Three behaviours need fixing and pinning down with tests. A first launch with no saved colour should show the basic black-and-white blocks, not the blue theme. A slow left drag that goes a short way out and back should leave the orbit camera where it started. The second music track should not start before the first one has had its full turn.

The theme choice reads the "Zene" preference. "0" gives FeketeFeher and "1" gives Green, but an unset key falls through to Blue. A fresh player therefore sees blue blocks, even though FeketeFeher is the basic look. Treating an empty value like "0" fixes that. I want a test that loads the first Knight stage with no saved preference, dumps the objects, and expects a WhiteCube clone at (4, 1, -2) with material FeketeFeher.

For the camera, a slow drag probably changes the orbit rate differently depending on pointer speed or direction, so a short out-and-back drag does not return to where it began. The test first does a fast drag from 400 to 700 and records the Main Camera position. It then drags slowly from 600 to 635 and back, and checks each coordinate still matches within 0.02.

The music test I tighten: after waiting 210, a gui dump marks a point before which MasodikZene must not have played. After waiting a further 260, the order must still be Mozart, MasodikZene, HamadikZene, Mozart.